After the suspicion rates are recalculated, nothing records how each claimed role's claimants compare with one another. For every claimed role, the discussion logic needs the living claimants' average public suspicion and the most and least suspected claimant, so it can weigh competing claims. When a role has no living claimant, this should be clearly marked. A test should cover this.

MakeRate currently fills the public rate list and each seat's own (i_) and shown (p_) tables through Rates, and it stops there. Nothing summarises the claims afterwards. Callers would have to rebuild per-role figures themselves, which is probably why yakuAverageRate, yakuHighRatePerson and yakuLowRatePerson go unfilled. I'll compute the figures inside the loop MakeRate already runs over seats, since that is where gd.rate has just been settled. First, every one of the 9 role slots is reset to -1 for high and low and 0 for the average, so figures from the last call can't carry over. Next, any seat that isn't alive, or has no entry in gd.rate, is skipped. Each remaining living seat's rate is added to its claimed role's sum, and the highest and lowest are tracked with a strict comparison, so ties go to the earlier seat. At the end the sums are divided by the claimant counts, and roles with zero claimants are kept at 0.

The test seats three engineer claimants and kills one. It should confirm that the dead seat doesn't count: the average should be the living two's sum over two. One claimant should be known so that its rate is 0, and that seat should come out lowest while the other comes out highest. An unclaimed role such as y_Reibai should report -1.